The weapon job tests cover the rapid missiles, the airstrike, the orbital strike and the beam, but not the Ion Cannon or the Controlled Missile. Both are steered with the right stick after firing, so neither their aiming nor their damage attribution is checked. The Controlled Missile also looks fragile: when its waiting dummy on the tank is put away, the shutdown of its particle effect looks unsafe. We want both weapons covered end to end: spawning, aiming, steering from a gamepad, damage credited to the right player and weapon, and cleanup. Deactivating the dummy should work without error.

Today `Fire` presses the action, runs the given number of frames, and releases it. Every addon test that fires then calls `EngineLoop.RunFrames(2)` itself before it looks for the spawned shot. That second step is really part of firing: the tank's command needs a couple of frames after release before anything appears. The two new tests need the same wait. The Ion Cannon test asserts `cannon.Active` right after firing, and the missile test asserts that the dummy has been unparented. So I'll move the two frames into `Fire` and drop the copies from the rapid missiles, airstrike and orbital strike tests.

The catch is that every other caller of `Fire`, including the barrel-shot tests, now gets two more frames than before. I still need to check that none of them asserts something right after firing that could change or expire in those frames.

For steering I need input that counts as the right stick on a gamepad, not the mouse. I'll add a small `Steer` helper. It sets `tank_AimHorizontal` and `tank_AimVertical` on player 0 with a `JoystickMap`, so the weapon sees joystick aiming. It takes a direction in the ground plane, using x and z.

The Ion Cannon test installs the weapon and finds the live `SC_IonCannonBehaviour`, then checks that its `shotInfo.weaponID` is 17. Bolt sends the spawned event only to clients, so the host's own tank would never get it. I'll create `SpawnedIonCannonEvent` with `GlobalTargets.Everyone` and set its owner to the cannon entity's network id, so the host takes it the way a client would. After 30 frames the cannon should sit 10 units ahead of the weapon on x, to one decimal. Then the test fires and checks `Active`, waits 65 frames for the anticipation, steers right for 30 frames, and expects x to have grown by more than 1. The damage check raises `OnTriggerStay` on the "Damage Collider" child against the target. It expects the first damage to come from PLAYER1 with weapon 17. After 300 more frames the cannon should be destroyed.

The Controlled Missile test first checks that the dummy's mesh `_RimColor` matches the tank's player material. After firing, the dummy should be unparented. The live `SC_ControlledMissileBehaviour` should carry weapon id 18. Once the spawned event is delivered the same way as for the cannon, `weapon.Missile` should be that missile. Steering right for 30 frames should move it right by more than 1 and lower in y. Raising `OnTriggerEnter` with the target should credit PLAYER1 and weapon 18, and the missile should be gone one frame later.

Going through this path points at `ControlledMissileDummy.Deactivate`. It calls `gameObject.SetActive(false)` first and then `GetComponentInChildren<ParticleSystem>()`. Without the include-inactive flag, Unity skips inactive objects, so the lookup probably returns null and `Stop()` throws. I could reorder the two calls. Passing `true` to the lookup is smaller and keeps deactivation first, so I'll do that and add a comment explaining why. The new test runs that path when it fires, so it covers the fix.